The badge-settings parent lookup for explorer bar items and groups is cluttered with casts to INotificationBadgeSettingsOwner on both branches of each conditional. The code should read cleanly without that noise while still returning exactly the same settings owner as today.

Today, when an item's group has no item settings, the parent lookup returns either the explorer bar's ItemSettings, if HasItemSettings is true, or the bar itself. A group resolves its parent the same way from its ExplorerBar. With no bar, both return null. Each branch is cast to INotificationBadgeSettingsOwner, probably so the conditional gets a common type, because ItemSettings and the bar are unrelated types. Since each conditional sits in a return statement, the return type can serve as the target type instead. That probably needs C# 9 or later, and I still need to check the project's language version. If the two operand types ever had a natural common type, that type would take precedence, but these appear unrelated.

The same tidy-up belongs in the list view and group-settings lookups and in a few other redundant casts. It should not change behavior. A test should confirm that with HasItemSettings set, the settings object is returned; without it, the bar itself is returned; and with no bar, null is returned.